The property details test for a listed home checks the headline estimated value ($425,000) but never checks the estimate's low–high range. The value range should be visible and verified once the user opens the estimate details, so a regression there gets caught.

Right now the test opens "6026 Sable Avenue" on a fresh device with its own ApiFixture. It then asserts on the last screen's action bar title, the photo pager counter, primary attributes, the #avm value, and the list of section titles. Nothing drives the estimate details open, so the range is never rendered or checked. To pin it down, I extend the steps passed to Open with a "tap buttonAvmDetails" step after the address. Then the last screen should include #avmRange. The fixture's data probably yields "$399,500 - $450,500", and that needs confirming against the fixture.

I change this test rather than writing a separate one. The existing assertions still run on Device.Last(output), which is now the screen after the tap. I need to check that the header, photos and section titles are still present in that output. If expanding the details hides any of them, those assertions would break. The new assertion should match the exact text, including the spaced hyphen.